The attribute-handling data access code is hard to read and easy to get wrong. Local variables have names that mislead. A prepared SQL template is called "kind", its filled-in result is called "uSql3" or "kind1", and a type's full name is called "planeName". The status, due, start and end update paths also pass bare numbers (10 to 13) to identify which component attribute they touch. I want these methods to say what they mean, with clear variable names and named schema identifiers instead of magic numbers. Behaviour must stay exactly as it is, and the same cleanup should apply to the sibling database implementation.

Right now `Update` and `Insert` in this attribute handler each start from an SQL string with placeholders like '@VAL', '@NUM' and '@ID'. They hand it to `DBHandlingUtil.SqlMake` with the `dbKey` hashtable and pass the result to `_accessor.Update` or `_accessor.Insert`. The variable names don't say any of that. The template is `kind`, and the finished statement is `uSql3` in one method and `kind1` in the other. Someone reading `kind1` would never guess it's executable SQL. I'll call them `sqlTemplate` and `sql` in both methods so they read the same way. The `withComponentUpdate` branches that follow stay as they are.

The four status/due/start/end update methods each follow up, when `withComponentUpdate` is true, by constructing an `MdbComponent` and calling `IDbComponent.UpdateAttributeValue` with the owner id, a literal integer and the new value. The integers 10, 11, 12 and 13 are schema attribute numbers. Nothing at the call site says which number is which. I'll replace them with named members on `ComponentsConst`: `SCHEMA_STATUS`, `SCHEMA_DUE`, `SCHEMA_START` and `SCHEMA_END`. This only holds if those members resolve to exactly 10, 11, 12 and 13 as integers. I need to check whether `ComponentsConst` already has them and add them if it doesn't. A wrong mapping would quietly update the wrong component attribute, so the pairing of each method with its number has to be kept exactly.

I thought about adding a dedicated enum for the schema numbers. `ComponentsConst` already serves as the shared constants holder for this layer, including things like `ToolSetupsColumNames`. Keeping the new names there avoids a new type, and `UpdateAttributeValue`'s integer parameter doesn't have to change. An enum would force casts or a signature change across every `IDbComponent` implementation, which is more than a readability cleanup needs.

In the method that formats a query with a type's full name, `tp.FullName` goes into a local named `planeName`. The trailing comment lists Component, Folder or Document type names, and the value is substituted into the SQL via `string.Format`. That looks like the schema name, so `schemaName` fits better. The comment and the formatting itself stay untouched.

Other files need the same treatment. The SQL Server attribute handler has the identical 10–13 literals in calls on `SqlServerComponent`, and it should use the same constants so the two backends can't drift. While I'm there I'll tidy similar spots nearby. One is a misspelled `publd` that should be `publicId`. Another is a vague `venFlg` that should be `strCurrentOnlyWHERE`, matching the name used in the equivalent code elsewhere. `hasIds` becomes `sqlKey`. The tool-setups reader indexes 4, 9, 10 and 15 become named column index constants. A few temporaries that exist only to be returned can go. All of this is renaming or inlining and shouldn't change any result.

For tests, SQL text generation should come out byte-for-byte the same. Running `Update` and `Insert` with a known `dbKey` should issue the same statements as before. More important, each of the status, due, start and end paths with `withComponentUpdate` set should call `UpdateAttributeValue` with 10, 11, 12 and 13 respectively, for both the MDB and SQL Server implementations. A small assertion on the constant values themselves would guard against someone renumbering them later.